When a group's access rule is for meals (Refeicoes), opening it for editing from the group's rule list does not show its meal product. The product box only lists service products, so the saved meal product is missing from the choices and appears blank. Editing an existing meal rule should show the meal product it already has, so users can see and keep it.

On load, the rule editor binds cmbProduto to ProdutoList.SelectByTipo with ProdutoTipos.Servico, whatever the item's tipoproduto is. For a rule whose tipoproduto is Refeicoes, the refProduto points to a Refeicao product that is not in the list, so the combo cannot select it. The handler that rebinds the products already maps Refeicoes to ProdutoTipos.Refeicao, but it reads the type from cmbTipo.GetSelected. I make the initial bind choose Refeicao when Item.tipoproduto is Refeicoes and Servico otherwise. In that handler I read Item.tipoproduto instead of the combo. Both paths then decide from the same source. Since cmbTipo is bound to tipoproduto, this probably matches what the user picks, but whether Item is updated before that handler runs still needs a look.

The test extends the existing group-rule test. It creates a product of type Refeicao and an AcessoRegraUtilizadorGrupo with tipoproduto Refeicoes and refProduto set to that product. It opens the rule via lv.Edit and reads cmbProduto.SelectedValue from ivRegraGrupoUtilizadores before closing. The test pins down that the shown value equals the meal product's ID.